The sample card used by the tests and the README puts the recorder settings file inside the card folder. The program's Setting > G threshold reads that file from the card's root, beside the card folder, so the sample card does not show it. The file should go where a real card keeps it. The shipped library also carries a method that appends the frame box to a movie, and only the tests use it; it should leave the product. Cut tests also need sample movies longer or larger than the fixed 2 s at 320x180, and made quicker.

Today SampleCard.Write builds the card folder under a root (root plus CommonConst.DIR_PATH_CARD_SUBDIR). It writes four chapter movies, the VREC, PRCT and ADVP files, and then calls WriteSetting(card). That puts CommonConst.FILE_NAME_SETTING_READ inside the card folder. The Setting > G threshold path looks for that file at the card's root, not in the folder below it. So the sample card never exercises that path, and anyone opening the card from the README sees no settings. The fix is to call WriteSetting(root) and rename its parameter to root, so the path it builds is the root plus the file name. The doc comments on the class and on WriteSetting have to say where the file now lives and why.

The second issue is CutVideoUtility.AppendBox. It is a public static method in the data library that appends a "udat"-style frame box to an MP4. The product only reads that box, through ReadVideoInfo; the cut in frmMain writes its own. AppendBox exists only for the test data, so I want it out of the library and inside SampleCard. It could stay and the tests could keep calling it, but test-only writers in a shipped library invite drift and misuse. The copy has to write exactly the layout the reader expects. That layout is the UInt32 box size in big-endian, covering the 8 header bytes plus the SettingInfo.FileInfoData length plus the VideoInfo.ToBytes() length, then the four-byte type, then the settings bytes, then the body. The library wrote its private BOX_TYPE constant; from the test side I write "udat" as ASCII. I should check that BOX_TYPE really is "udat", since the reader compares against it. The file is opened in append mode, as before. OpenRecordingTests uses AppendBox to forge a movie with another file version, so it needs to switch to SampleCard.AppendBox.

Third, WriteMovie hard-codes a 2 s, 320x180 clip with 20 frames and Length = LENGTH. The reworked cut tests want selections that run past what two 2 s chapters give, and possibly other sizes. So I add optional seconds (default 2) and size (default "320x180") parameters. The ffmpeg testsrc size and -t follow them, Length becomes seconds * 1000, and the frame loop runs seconds * 10 times at 10 fps, keeping a frame every 100 ms. With the defaults, existing callers get 2000 ms and 20 frames. That matches the old output as long as LENGTH was 2000, which I should confirm. Adding -preset ultrafast makes the encodes faster without changing what the reader sees; the only effect is on file size and quality, which the tests do not care about.

Edge cases: the size string goes straight into the lavfi argument, so callers must pass the "WxH" form. Seconds must be positive or the loop writes no frames. The per-frame GPS motion and the G values (0.100 + frame/1000) keep their formula, so longer movies simply carry larger G values toward the end.

Elsewhere, the two test classes each had their own temp-folder fixture. They move to one shared SampleCardFixture that exposes Root and Card, and the references to card.Folder become card.Card. Any other caller of CutVideoUtility.AppendBox in the project still needs a look before the method goes.

Tests should pin down three things. The settings file is found at the root, beside the card folder, and not inside it. A movie written by WriteMovie, longer or larger, reads back through CutVideoUtility.ReadVideoInfo with the matching Length and frame count. The forged old-version movie is still refused by CheckFileVersion while ours is accepted.